When another clan member posts a chat message while the clan hub is open, the message may never show up in the hub's message list. New chat messages should appear in the hub as they arrive. An existing hub test should also cover this.

In the clan hub code, the paths that set up the hub while it is active start only UIStateUpdater. They do not start ProcessRenderQueue or DoCountdownUpdate. So incoming messages can be queued and never turned into rows. That side is being fixed alongside: the hub now starts those coroutines too. Other fixes go with it: destroying the measured entry's gameObject rather than the component, and a null guard on recievedMessageIds. What this test file lacks is anything that proves a live message reaches the list.

I'll extend the existing hub/chest countdown test and not write a new fixture, because it already has a seeded clan and an open hub. Right after the countdown label checks, "bram" posts a SiegeMessage of type Chat with text "hi" to /clan/message. That needs the SharedDataDefinitions namespace imported. The test then waits with game.Until until the hub shows two ClanMessageUI rows, probably the seeded one plus the new one. I wait on a condition rather than a fixed frame count because rendering goes through a queue. I put it before ChestEndTime is moved into the past so the expiry checks still run afterwards.